Several test classes for the vConnect web API each carry their own copy of the code that hosts the API's controllers in-process and sets up the request's database context. The connections tests are one of them. The copies already differ in small ways, and every new test class means another copy. I want this hosting and request setup to live in one shared place that every test class uses. It should also let a test run a request as a given signed-in user, which the current copies cannot do.

Today the connections test class builds its own HttpClient. It creates an HttpConfiguration that always includes error detail, swaps the assemblies resolver so controllers are looked up only in the app's assembly, maps a plain test/{controller}/{action} route, and wraps all of this in an HttpServer. Its UseDatabase points the AppDomain's virtual path at the root and its physical path at the base directory, creates an HttpContext around a SimpleWorkerRequest, and puts a ConfigSetting carrying this class's DbSetting into the request items. It returns a disposable that clears HttpContext.Current. The sibling classes repeat the same code with small drift. One resolves the app's assembly through a different controller type, and the comments differ.

I'm moving Client, the resolver, the request setup and the shared Read helper into one internal static class. The request setup takes the DatabaseSetting as a parameter, because each test class uses its own database name. It also takes an optional ConnectedUserInfo, which goes into the request items under the connected-user key only when a user is given. A static import keeps the existing Client() calls in this class working unchanged.

There is a name clash to handle. I keep a local one-line UseDatabase() so the test bodies stay as they are. That local member hides the imported method of the same name, so the wrapper must call the shared one through its qualified name, or the call would not compile. The other classes need the same change. This file's System.Web and Web API using directives probably become unused and need a look. The existing tests in this class, such as SqlServerConnection_WrongPasswordIsRefusedAndNothingStored, should pass unchanged, which shows the shared host behaves like the old copy.